When new foreign fields are merged into previously modified languages and the language-agnostic structure, the merge logic does not record that anything changed. Callers then treat the text data as unmodified, so inserted fields may never be saved or propagated. The merge should report a change whenever field insertion or replacement actually alters the text.

In the branch that calls InsertFieldsIntoTexts for the newly found foreign field indexes, the code goes on to fully update the previously modified languages, but mainInfoModified is never set. The structure has been rewritten, yet the caller is told nothing happened. I set mainInfoModified to true right after the insertion, since entering that branch means fields are being added to the shared structure.

Inside the replacement loop, ReplaceFieldInfoByKeyword, and the non-keyword replace on the other branch, can both leave textXml.Xml untouched when the inverted "-" index is not found. Setting textChanged unconditionally would mark texts dirty for no reason. I want the flag to mean "content really differs", so I keep textXml.Xml before the replace and compare afterwards, which covers both branches with one check. A test should show that a real replacement sets textChanged, a replacement with no match leaves it false, and field insertion reports the main info as modified.